The guild war's info popup does not work yet. It should open from the war map's main button and show the shop, town and info pages. The town page should list the phase's chapters, and each chapter's missions with their progress. A boost item should be usable on a town mission from the town items popup, and it should lock the mission's button until its cooldown ends. The popup's rows and items look up the war page, the popup itself, the items popup, the item detail and a few other screens on the UI manager under names the manager does not answer to. So none of this can be used. It should behave as players expect.

UIManager already exposes some of its panels through extra read-only properties, such as nowUIPanel, pageGuildWarMsg and dataScript. The guild war popup code asks for many more. HonorDetail reads Main.gUIManager.guiGuildWar.GuildWarState. Other rows and items ask for the popup as guiWarMission, honorPopup, GuildWar_MemberList or GuildWarEffectInfoBox_Main. The items popup is MacrosButton_ with guiRootButton as its object, and the item detail is popupPanel. Several different names point at the same panel: panelGuildWar alone is wanted as guiGuildWar, GuildWarUnityDataContainer, GuildWarMainPopup and one name made of unusual characters whose meaning is unclear. None of these resolve on the manager today.

I could rename every call site to the manager's own field names. But the calls are spread over many row and item classes, and they disagree with each other. Simple forwarding getters on UIManager are smaller and keep those classes as they are. The mission reward needs to hide and restore the war page and the top bar, so guildWarPanelVisible and topPanelVisible read activeSelf and call SetActive on panelGuildWarGO and panelUpperInfoGO. missionHolder returns the manager itself, because the next mission's time is probably held on it. A town mission's reward also hides a few more screens, which I expose as teamInfoPanel with its GameObject, ShopCoin_Sout and guildWarEventGO.

Other code has to line up too. HonorDetail's state checks should use PanelGuildWar.GW_STATE, and its lookups should use the GuildWarMissions and CashItems tables. The scene setup has to build the popup's pages, grids, tabs and row prefabs, and put a button on the war page that opens the popup. The tests should open the popup from that button during the build phase. They should check the chapter titles and the locked status. They should check a mission's progress text and slider and that its button is enabled. They should use the hammer on a build mission and check the tower experience, the item count and that the button stays locked during the cooldown. Finally they should check that the chapter titles change in the next phase.